The store tests carry their own code for readying the default popup prefab and for reading the subject and description of the popup on top. Other test classes, the deck tests first of all, now need to check popup messages too, such as the notice after saving a deck or refusing a card. They should not copy that setup. The popup checks in the store tests also expect "Gift box" as the subject of the reward popups. The subject the game now puts there is "Received". The store tests should expect that text and keep passing.

Today StoreTests' setup loads the PopupDefault prefab from Resources. If it has no UIPanel yet, it adds a UIPanel and a PopupEvent, plus a Label_ and a Button_ child for Subject, Description, Left, Center and Right. A private static TopPopup walks PopupManager.Instance's children and takes the last one with a PopupEvent. It joins the texts of its Label_Subject and Label_Description with a "|". Both are private to StoreTests. CardDeckTests now wants to assert messages like "Deck|The deck is saved.", so both helpers need a shared home.

I'll move them into GameFixture as public statics, PopupDefault and TopPopup, and add a `using static GameFixture;` so the store tests call TopPopup() and PopupDefault() unqualified. I could instead make them internal on StoreTests, but a deck test reaching into the store test class would be odd. GameFixture already holds the boot and account helpers every class uses. In the fixture, PopupDefault can build the parts with the existing Child helper instead of raw new GameObject(...).transform.parent, and return early when the UIPanel is already there.

The edge case is that the prefab comes from Resources.Load, so the added components stick for the rest of the process. The UIPanel check keeps a second test class that calls PopupDefault from adding a second PopupEvent or duplicate labels. That matters now that more than one class will call it. TopPopup still throws through Last if no popup is open, and that is fine: a test that expects a popup should fail loudly. CardDeckTests' account setup will call GameFixture.PopupDefault after NewCardCheck.Instance.Load. With that, its save-buff, leader-conflict and save-without-leader checks can read the top popup the same way.

In the store tests the expected subjects of the reward popups change from "Gift box" to "Received": the CP purchase's "10 AP", the single gift's "7 CP" and the receive-all "5 AP". The descriptions stay as they are. This is probably because the text table the tests now load gives "Received" for that key, and the test should pin the text players actually see. The tests should go on pinning the popup's subject and description after each purchase and gift receipt. The deck tests should pin their own popup texts through the shared helper.